Our workflow tests only check that an asynchronous workflow fired by a save inserts its record on the background queue. Two behaviours that organizations rely on are not checked. First, when a workflow action fails on the queue, an error and an occurrence that ties it to the action should be written. Second, a custom object whose record name is an AutoNumber should give each saved record the next formatted number, starting from the configured start. We want both covered against the running services, so that a regression in either shows up in the test run and not in an organization's data.

The one asynchronous workflow test builds everything inline. It fetches the Account object with its fields and the Contact object. It saves a template that sets Account's Name and RecordName. It saves an insert-on-create workflow on Contact with one InsertRecord action. Then it saves a contact and polls WorkFlowHistory every 500 ms, up to 60 times, until the queue has written a row. The failure case needs the same workflow with different template values, and it needs the same polling against a different table. Copying all of that into a second test would be the obvious route, but it would leave two copies to keep in step.

So I'll pull two private helpers out of the test. The first builds the template and the workflow from a workflow name and flat pairs of field code names and values. It resolves each code name against Account's fields, serializes each value, asserts that SaveWorkFlow succeeds and returns the workflow. Flat pairs keep each call short. The template now takes the workflow's name rather than "Welcome account". Nothing in the test reads the template name, so I believe that is harmless. The second helper is a generic poll over any CommonEntityBase type and predicate. It keeps the existing bound of 60 tries at 500 ms, roughly 30 seconds, and returns whatever it last fetched. The existing test then shrinks to a few lines and keeps its assertions.

For the failing action, I'll give the template only a RecordName and leave out Name. The Account table requires Name, so the insert the action attempts should fail. I am assuming the table enforces that, and I still need to confirm it. The test saves a contact to fire the workflow. It then waits for exactly one WorkflowErrorOccurance row keyed by the action's ID, which it reaches through workflow.Rule[0].Action[0]. Finally it checks that [KB].[Error] holds exactly one row with that occurrence's ErrorID. Together these assertions pin down that an occurrence is written and that it points at a real error.

The AutoNumber test is more involved. It creates a custom object with a unique table name and the usual system fields, typed by field type id. RecordName uses type 25, the AutoNumber type, with format "RCT-{0000}" and start 7. After AddCustObject I log off, clear ContextPusher.SessionId and log on again. The objects are probably loaded at log-on, so the new object is not known until then. The records need a Location row for the user's LocationId, so I insert one in G4Template's Custom.Location table. Then I call TranslateToFieldInfo on the object's fields and save two records through SaveObjectRecord, the way the client does.

The test reads RecordName back ordered by CreatedDate and then RecordName, and expects "RCT-0007" followed by "RCT-0008". That covers the start value, zero padding to the format's width, and the increment from one record to the next. The secondary sort on RecordName keeps the order stable if both records share a CreatedDate.

Cleanup matters here because other jobs share the organization. A finally block deletes the custom object, asserting that DeleteCustObject succeeds, and removes the inserted Location row. The comment notes that the organization keeps a single location. The new billing tests follow the same pattern of adding objects, with the same system field code names, though they declare every system field with IsReadOnly false.